Across the project, some type references are written with a leading System. qualifier and some are not. In this user control the ZTituloVisible property spells out System.Windows.Visibility. The wanted outcome is that these names read the same shorter way as the rest of the code, with no change in behaviour.

ZTituloVisible in Uc_Wpf_ColeccionUris2024 declares its type and its setter parameter as System.Windows.Visibility. The getter reports Visible while UcListBoxDatos is Nothing and otherwise hands back the inner list's ZTituloVisible. The setter passes the value on only when the list exists. Other files are getting the same cleanup: System.IO.FileInfo, StringWriter, Path and IOException become IO.*. So this is a naming cleanup only. I write Windows.Visibility, which VB resolves through the System namespace just as IO.FileInfo does. I do not move to a bare Visibility plus an Imports line, because that changes the file header for no gain and differs from what the other files use.

The risk is name resolution. If a namespace or type named Windows sits inside this project's own namespace, or comes in through an import, Windows.Visibility could bind to it or be ambiguous. That needs a look. Getter and setter must both change so the property type and the Set parameter type stay the same. Nothing in the logic changes, so a successful build is the check. A small test can confirm ZTituloVisible still returns Visible when the list is absent and passes the value through when it is present.